In the staff detail screen, Emil's and Ansel's weapon numbers and Faye's shield numbers show plain gear values. Emil should hit 10% harder with a two-handed weapon, Ansel 10% harder with a one-handed weapon, and Faye should guard with a tenth more of her shield's defence. The detail screen should show each of these boosted figures, so players can see what they are paying for when they hire or equip these characters.

In the staff setup routine, the character's skills are filled in first. Then CalculateATKDEF and GetRingAttribute run, and only after that is Staff.Staff set to true, just before CheckShield. The per-character gear bonuses for Emil, Ansel and Faye probably depend on that flag during the attack and defence calculation. With the flag still false (or left over from an earlier use of the struct), the bonus is skipped and the detail view shows the bare weapon or shield range. The fix is to set Staff.Staff = true right after the skills are assigned, before any attribute calculation. I could instead add a special case in the display code, but then the shown numbers could drift from what combat really uses. Fixing the order keeps a single source of truth.

The enemy setup has the same ordering problem in reverse. Enemy.Staff = false is set after GetSkillAttribute, so a stale true could leak into enemy skill attributes. I'll move that assignment ahead of GetSkillAttribute too. GetSkillAttribute and CheckShield probably still need a quick look to confirm nothing else relies on the old order.

The test hires ids 37, 38 and 57 and gives each an item in its first use slot: id 381 with 10–20 for Emil, 301 with 10–20 for Ansel, and shield 501 with 50–60 for Faye. It then opens the stuff detail view and steps through the three characters. It checks ElementValue[12] reading 11 - 22 for both Emil and Ansel, and ElementValue[13] reading 55 - 66 for Faye.